The stats logger breaks in a few everyday situations. When a stats file has the wrong version, moving it aside fails if an earlier file of that version was already moved aside. The fallback move fails the same way when its target already exists. A failed save can leave the file handle open. Times are saved in the current culture's format, so a file written on one machine may not load on another. Hits with no target, such as a blocked hit with no attacker, throw instead of being counted. All of these should be handled quietly so that stats keep being logged.

The loader checks the version it reads from the stats file. On a mismatch it logs the error, closes the stream and calls File.Move(name, nameV + version). The existing comment already admits that File.Move throws if the target exists, for example when a second file of the same version turns up, and nothing catches that. The other path that moves the file to nameFkt has the same weakness. In both places I want an overwrite: the newest bad file replaces the one set aside earlier. Checking first and deleting the old target would be wordier and still racy. The move overload with an overwrite flag states the intent directly. One thing I accept is that only the most recent file of each version is kept.

In the save method, the FileStream is declared inside the try block, so the catch cannot reach it and a write error leaks the handle, which would probably make the next save on that file fail. I move the declaration above the try, start it as null, and close it null-safely in the catch. Times are written with the default ToString and read back with DateTime.Parse, so both ends depend on the culture. I switch the writer to the "o" round-trip format, which DateTime.Parse reads in any culture. I keep Parse on the read side so that files already written in the local culture still load on the machine that wrote them. The on-disk version does not need a bump, since the field is still a string. I should still look at whether anything else reads these strings back with a specific format.

The update path for hits already builds targetString with a null fallback, but it then calls target.GetLevel() directly in two of the names, so a null target throws. I guard both calls and count a null target at level 0. I leave the other names alone, because they only use targetString and weaponString, which are already safe.

Tests should cover these cases. A wrong-version file is moved aside twice without an exception, and the second move replaces the first. A save followed by a load under a different culture gives back the same FirstLogged and LastLogged values. A save that fails partway leaves no open handle. Updating with a null target records entries under level 0.